When a stage's first-clear reward has exactly one entry, the puzzle result screen does not show it. That lone reward should still appear, along with the jingle and the reward flow. With three entries, the screen should show the first two in the available rows and should not break.

Today the result screen's first-clear block checks `_firstClearData.Count > 1`. A single first-clear item therefore never gets a row. The same `> 1` test feeds `ShouldShowPuzzleResultReward` and gates the jingle and `DeleteFirstClearItemData` in `ClearReword`. The old comment shows the threshold was there to avoid overrunning the slot list: rows fill from slot 1, and only slots 0 to 2 exist. The guard did not work: it caught the wrong case, letting three entries overrun the list, and hid the one-item case. I'll lower all three checks to `> 0` and protect the list with a loop bound of `i + 1 < _resultItems.Count`, so extra entries are dropped instead of indexing past the end. This beats keeping a count threshold, because the real limit is the slot count and not the data size.

The test should start a server with one first-clear reward and then with three. In both cases it checks that row Item1 shows the "初クリア報酬!" label with "200枚" and the item_1005 icon. Item2 should be absent with one reward and show item_201 with three. No exceptions should be thrown.